In the methods that look up pictures by user type, the local list of picture libraries is named `PictureLibrary`, which is also the name of the element type. The code reads ambiguously and is easy to misread, because `foreach (PictureLibrary PictureLib in PictureLibrary)` uses one name for two things. The local should get a distinct name. Behaviour must not change.

Two places pick a list by user type with a switch: the method that runs `Parallel.ForEach` over `Rows`, and `GetPicture`. In each, the chosen list is stored in a local called `PictureLibrary`. That is also the class name used in the declaration and as the foreach element type. C# resolves this, but a reader has to work out whether `PictureLibrary` means the type or the variable. The null check in `GetPicture` and the foreach over it are especially confusing. Inside the parallel lambda the shadowing gets even murkier.

I'll rename the local to `PictureLibraryList` in both methods, including the null check and both foreach loops. I'm not renaming the class, because that would spread into other code and probably into the `EmployeePictures` and `StudentPictures` declarations. The scope stays local. Nothing else refers to these locals, so no other edits are needed. The switch arms, the null-on-default path and the loop bodies stay exactly as they are. The existing lookups by Employee and Student should return the same results, and an unknown user type should still make `GetPicture` return null.